The async state machines behind the result entry form's reflex-rule application and its requisition-order flow use local names like num, num2 and num5 for the resume state. Anyone reading or debugging them has to work out what each number means, and the comments describing the disposal guards refer to num too. I want these locals to say what they hold: the current state, the value stored while suspended, the value stored while running, and the separate resume point for the reload. Behaviour, the state values and the disposal rules must stay exactly as they are.

Both MoveNext methods follow the same pattern. They copy this.State into a local named num and branch on it. Before each suspension they assign 0, or 1 for the reload await in the second method, to a throwaway local, copy that into num and into this.State, store the awaiter, and return. On resume they assign -1 the same way and call GetResult. The finally blocks then use the local to decide whether to dispose the enumerator, ruleApplier.ReflexRuleService or requisitionForm. Each one only disposes when the local is below zero, so nothing is released while an await is still pending.

The trouble is only in the names. num, num2, num3, num4 and num5 say nothing about their role. The guard `(uint)num > 1u`, which lets only the first entry with State -1 run setup, is hard to read unless you already know that 0 and 1 are the resume points. The explanatory comments also mention num, so they have to follow whatever name the local takes. The microbiology entry form's state machine already uses awaitingState and runningState for the same one-off locals, and the same cleanup is happening there, so I match that vocabulary rather than invent another.

My plan is currentState for the copy of this.State, awaitingState for the 0 written before the first suspension, and runningState for the -1 written on resume. The second await in the requisition method stores 1. I could reuse awaitingState there, since the block sits in its own scope, but then two different resume points would share one name, and the comment right above it stresses that 1 and 0 mean different steps. So that one becomes awaitingReloadState. I am keeping the declare-then-copy shape rather than folding it into `currentState = (this.State = 0)`, as other state machines in the project do. Keeping the statements exactly as they are makes this a pure rename with nothing else to review.

I have to watch scopes. In the requisition method, runningState ends up declared twice. One sits in the else branch nested under `if (currentState != 1)` and the other in the outer else. These are sibling scopes, not nested ones, so C# allows the repeated name and neither hides the other. awaitingState and awaitingReloadState live in separate blocks with distinct names. No new name clashes with existing fields such as this.awaiter, this.builder, ruleApplier or requisitionForm. Every read of num in a condition has to change in the same pass: the `!= 0`, `!= 1`, `< 0` and unsigned `> 1u` checks, plus all three finally guards. A missed read would fail to compile, which is a useful check.

Comments that name the local need the new name too. These are the note on the enumerator disposal in the first pass and the note on the service staying alive while the await is pending. The other comments describe state values, not the variable, so they can stay. Other files in the project are getting the same treatment. Some use state rather than currentState. I leave those choices to each file and keep this file consistent internally and with its closest sibling.

Since nothing about behaviour should move, the existing behaviour is what tests should lock in. Applying reflex rules with a pending task must not dispose ReflexRuleService until the task resumes and finishes. Opening a requisition must not create a second form on resume from state 0 or state 1. requisitionForm must be disposed after completion or after an exception, and never while either await is pending. The splash must close whether or not the reload throws. A clean build plus those scenarios shows the rename changed only names.